In FactoryBoss's death sequence, the local called `speed` is really a multiplier passed to `Move`, and the name hides that. Readers misread the drift-to-stop logic. The variable should say what it is, with no change in behaviour, in line with similar naming cleanups across the boss scripts.

The death coroutine in FactoryBoss starts a local at 1 and lowers it by half of `Timeline.fixedDeltaTime` each fixed step while it is above 0.1, then passes it to `Move` every step. Called `speed`, it reads like an absolute velocity. It actually starts at 1 and shrinks toward a floor, so it scales whatever `Move` does. I am renaming it to `speedMultiplier` so the intent is plain next to the existing comment about the wreck drifting to a near stop. I am not restructuring the loop or pulling out a constant; this is a rename only.

Every use sits inside this coroutine: the declaration, the `> 0.1f` check, the decrement and the `Move` call. The rename is local and cannot collide with anything else. The 0.1 threshold, the 0.5-per-second decay and the segment-hiding loop stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond confirming the death sequence still plays the same.